The output-processing code that strips task-ID markers and reorders predictive-execution output is hard to follow because of its naming. The completion handler's name has a casing slip. A local holding text before a marker is called "delme". The value returned with the markers is called "deleted"/"deletedText", but it is actually the marker-stripped text. There are also redundant aliasing locals and an unused out variable. I want this cleaned up so the names say what the values are, with behaviour exactly unchanged, because this code is subtle and misleading names invite real bugs.

The constructor subscribes to GlobalEvents.PredictiveExecutionTaskCompleted with a handler named OnPredictivecompleted, which has a lowercase "c". The same code has a routine that trims empty lines above a task id tag. It holds the text between previousNewLinePos and index in a local called "delme". If that text is whitespace or matches projectIdPrefix, the routine widens the removal range. ProcessXgTaskIdText walks the text for xgTaskIdPrefix and removes each marker. It returns the markers together with a string named deletedText, which stays null when no marker was found. The caller destructures that into "deleted", copies it into a second local "deletedText", and copies normalTaskMarkers into speculativeTaskMarkers, which is declared far above its single use.

The trouble is that "deleted" reads as the text that was removed. In fact it is the text that remains once the markers are gone, and the caller writes it back into the buffer with edit.Insert. Anyone reasoning about the readyMarker.Index shift, which adds the length of that string or of the original text, could easily misread which length is meant. The doc comment on ProcessXgTaskIdText repeats the wrong name. "delme" describes the variable's fate, not its content: it is the text before the marker. The TryRemove call on predictiveTasksOutputs binds an out variable "removed" that nothing reads.

I'll rename the handler to OnPredictiveCompleted at both the subscription and the definition. Both uses live in this class, so the += and the handler stay paired and the unsubscription question does not change. "delme" becomes textBeforeMarker, and I keep all three uses consistent. Inside ProcessXgTaskIdText, deletedText becomes strippedText, and I update the summary comment so it states the same contract under the right name: null means the text is unchanged. In the caller I destructure straight into normalTaskMarkers and strippedText, and I drop the two alias locals and the early speculativeTaskMarkers declaration. The TryRemove result goes to a discard.

I considered a larger restructure. One option was to return a named tuple or a small result type instead of Tuple<IEnumerable<TaskMarker>, string>, or to stop signalling "no change" with null. Both would touch the contract and the null-coalescing logic in the caller. I'm deliberately leaving them alone, because this pass should be purely mechanical and easy to review. The existing Tuple supports deconstruction, and that is already in use.

The edge cases are about keeping semantics identical. When no marker is present, strippedText is null. The caller must still skip the Delete/Insert pair and must still offset the ready markers by text.Length through the ?? fallback. Removing the alias must not reorder anything. The ready markers' indexes have to be shifted before normalTaskMarkers are appended, so that only the ready markers get offset. The discard in TryRemove changes nothing because the value was never read. A private handler rename needs no callers updated outside the class, but I'll grep to be sure nothing else references the old name, reflectively or in comments.

Existing tests should pass untouched. If coverage is thin, the useful checks are these. Text with no xgTaskIdPrefix should come back unchanged, with no edit performed. Text with several markers should have every marker removed, and each marker's Index should point at where its output starts in the stripped text. Ready speculative markers should be offset by the stripped length when markers exist, and by the raw length when they don't. A blank or project-id-prefixed line just above a marker should still be removed along with it.